The scene debug dump in the static `Scene` class breaks when the grid cells are no longer direct children of `Manager.Root` named by their index. It returns null cells and fails on position lookups. It should read the board cells from wherever the board actually keeps them, so the text view of the grid stays correct.

Right now `Cell(int index)` finds the grid cell with `Manager.Root.Find(index.ToString())`. The row-building loop does the same thing for each i below `Manager.Count` to get the cell's position relative to the view. This depends on every cell being a child of `Manager.Root` whose name is its index. Once the cells live elsewhere, `Find` returns null. Reading `.position` on null then throws, and `Cell` ends up comparing mobiles against a null cell.

The board already exposes its cell transforms as `MobileParent.Get.Bottoms`, indexed the same way. I'll index into that list instead of searching by name, which also skips the string lookup. The scan of `Manager.Root` children for `Mobile` components stays as it is, since the mobiles themselves are still under that root. I still need to check that `Bottoms` holds at least `Manager.Count` entries and is filled in before this runs. A test should dump a known board and check each token lands at its cell's computed row and column.